In UpdateSortDescription, the local that holds the sort source's runtime type is named arg0. The name says nothing about what it holds and makes the item-type lookup for custom sorting hard to read. It should get a descriptive name, with no change in behaviour.

UpdateSortDescription casts the view to ListCollectionView and takes the runtime type of view.SourceCollection into a local called arg0. If the view is a ListCollectionView and that type is generic or an array, it works out the item type. For arrays it uses GetElementType. Otherwise it takes the first generic argument. It then sets lcv.CustomSort to a new ListItemComparer built from sortData and that item type. The name arg0 reads like a parameter placeholder, so it hides what the value is. That matters because the local feeds both the condition and the two branches.

I am renaming it to sourceType at every use. The name says exactly what it holds: the source collection's type. The condition, the branch order and the comparer construction stay the same. The variable is local, so nothing outside this method changes. Existing sorting behaviour should simply keep passing. That covers array sources, generic list sources, and non-generic sources that leave CustomSort untouched.